The tour group detail dataset no longer matches the database or the screens that use it. Tour groups now carry accommodation start and end dates and an enrolment number, but these are never loaded or saved. The status column and the course info class flags come back from the database as integers, so reading them as short and bool fails. The tour group form also needs to create new groups, students and airport pickups, and to find or remove offer items, all through the typed tables. These gaps break the form and must be fixed before it can ship.

Right now TOUR_GROUPSDataTable declares twelve columns, from TOUR_GROUP_ID through CREATE_USER_NO, and the table adapter selects and writes exactly those. STATUS is typed as short on both the column and the row property, and SetTourGroupStatus takes a short. In P_GET_TOUR_GROUP_COURSE_INFO, the eight CLASS_n_YN columns are declared bool, and each row property reads them with GetValue<bool>. Several of the typed tables expose only their DataColumn accessors. TOUR_GROUP_AIRPORT, TOUR_GROUP_STUDENTS and TOUR_GROUPS have no typed NewXRow or AddXRow. TOUR_GROUP_OFFER_ITEMS has New and Add but nothing to remove a row or look one up by id.

The type changes come from what the database sends back. When a stored procedure returns 0 or 1 in an int column, a DataTable with a bool column cannot hold that value cleanly, and GetValue<bool> on the row would not make sense either. So I am moving CLASS_1_YN through CLASS_8_YN to int on both the column and the property. Callers that treated them as booleans will have to compare against a number instead, and I still need to find those callers. STATUS gets the same treatment: it becomes int on the column, on the row property and on SetTourGroupStatus. The form already assigns and compares STATUS through (byte)TourGroupStatus casts, and a byte widens to int implicitly, so those lines still compile. The one thing I am leaving alone is the SqlDbType.SmallInt that InitAdapter passes for STATUS. It looks out of step with an int column, and it needs a look against the actual database column.

The new TOUR_GROUPS columns are ACCOM_ST_DATE, ACCOM_END_DATE and ENROL_NO. Each has to go in four places: the table's InitClass, the column accessors, the SELECT text, and the TableCommands list so that inserts and updates carry them. I could have left the adapter as it is and filled these values through a separate query. But the form edits one tour group row and saves it back, so keeping everything in the same row and the same command is the simpler path. The two accommodation dates can be empty for a group that is not placed yet. They therefore get typed properties along with Is...Null and Set...Null helpers, following the pattern END_DATE already uses. ENROL_NO gets only its column accessor for now. Anything that reads it has to go through the column until a typed property is actually needed.

The helpers are what the form needs. Creating a group calls NewTOUR_GROUPSRow, which already appears in the form's new-group code. I am adding matching New and Add helpers for students, New, Add and Remove helpers for airport pickups, and Remove plus FindByTOUR_GROUP_OFFER_ITEM_ID for offer items. That find helper goes through Rows.Find, which only works if the table declares a primary key. I need to check that TOUR_GROUP_OFFER_ITEMS sets TOUR_GROUP_OFFER_ITEM_ID as its key, the way AGENT uses Key.

Elsewhere, the form's status names have already moved to Offer and OfferWithdrawn. Any code that reads CLASS_n_YN as a bool, or passes a short to SetTourGroupStatus, will need updating too.

Tests should pin down a few things. A course info fill with 0 and 1 flags should produce int values without a cast error. A tour group should round-trip with ACCOM_ST_DATE, ACCOM_END_DATE and ENROL_NO both set and null. A new group created through NewTOUR_GROUPSRow should save with STATUS set to Offer. Finally, FindByTOUR_GROUP_OFFER_ITEM_ID should return the expected row, and null when no row has that id.